Deploying a data source to a new instance fails when its warehouse database does not exist yet, which is the case for the instance's first source. The data source deploy should create the warehouse and its framework, as the stage deploy does, and then carry on.

Today DeployDataSource logs INFO_191, and if the DataWarehouseConnector connection is not open it simply calls OpenConnection(). For a brand-new instance there is no warehouse database, so that open goes nowhere, and every later step (linked server, collation, the data source row, companies, tables) depends on it. The stage deploy already handles this by creating the database and the framework. So I first check whether the connection is open and, if not, try Connect(). If that fails I treat the warehouse as new: I set _isNewDatabase, call CreateDatabases(), reopen with OpenConnection(true), and run CreateFramework(logger). If any of these fails I return false.

I reuse the existing helpers instead of writing a separate creation path, so both deploys build the warehouse the same way. When Connect() succeeds, the existing open check still runs afterward as before. A test should cover three cases. First, a missing warehouse gets created with its framework and the data source is inserted. Second, an existing warehouse is left alone. Third, a failure during creation makes the method return false. I should also confirm that setting _isNewDatabase here does not cause side effects elsewhere.